The game-rules tests have no coverage for three behaviours a player sees on the first turn of a match. When an ability is paid for with life, the payer's health should go down by exactly that amount. An own creature must not be summonable into a lane when the player lacks the mana for it. A target marked as the opposing player should resolve to the opponent player. A regression test is wanted that pins all three down, so that later changes to cost payment, summoning checks or target handling cannot quietly break them.

Only test code changes; the engine stays as it is. The existing test in this class already builds a practice game with Practice.BuildGameSetup, wraps it in an SGame, and runs GameSimulator.SetupGame and BeginGame. I can reuse that setup with a fixed rngSeed, so the first turn is reproducible, and work with the current player, sgame.players[sgame.curPlayerIdx].

For the life cost, I build an SCardAbility from the "Defender" entry with an SCardAbilityCost whose costPlayerLife is 3. I call PayAbilityCost with an Activate context, then check that it returns true and that CurHealth has dropped by exactly 3. For the summoning check, I take the first creature in hand, clear the player's mana array so nothing can be paid, take a lane from GetLaneIndexes, and assert that CanSummonInLane is false. Emptying the mana outright avoids depending on the creature's actual cost or on how much mana the seed leaves at the start.

For targeting, I don't go through a full Game.GetTargets call. I build a TargetFlagSet holding only OpposingPlayer, call PostProcess, and compare it with the set of OpposingPlayer, Opponent and Player. GetTargets probably relies on that expansion to hand such a card the opponent, so pinning the expansion here covers the behaviour directly. I should still check that PostProcess is what GetTargets uses for this set. I initialise DBID and load GameData only if the database is not already instantiated, the same guard the earlier test uses.